State-graph types mark themselves with several different attributes from different namespaces: StateCaptureMutableState, CoreState, StateGraphType, StateGraphNode, GeneratedState, State, StateGraphModel, plus several catalog variants. This makes the conventions confusing and the generator inconsistent. The goal is one marker, spelled one way, that every captured state type uses, including SamusCeresRidleyEjectionState.

SamusCeresRidleyEjectionState is tagged [StateCaptureMutableState] and pulls in the SuperMetroid.Core.State namespace for it. Its nested ShoveStage record implements IStateGraphNode but is not partial. Other types use CoreState, StateGraphType, GeneratedState and so on, some with a namespace import. I'm moving everything onto the single [StateGraph] attribute, which other files already use without that import, so the using can go. The generator emits members into the type, so I'm marking the class partial. The private ShoveStage record is declared in the same type and presumably gets generated members too, so it needs to be partial as well. Otherwise the generated parts won't compile.

Across the codebase, the catalog attributes merge into StateGraphCatalog. Types that implement only IStateGraphNode with no attribute still get the partial keyword. The arguments on State and StateGraphModel move over as-is. I still need to confirm that the nested Idle and Starting records behave correctly without being partial. A test should pin that capture and restore of the ejection state, including which ShoveStage is active, round-trips exactly as it does now.